Domain lockout settings show wrong values. When the lockout duration or the lockout observation window is an hour or longer, the displayed minutes come out too low or even zero. Report the full length of each in minutes, so administrators see the real policy.

Right now the domain info mapping fills LockOutDuration and LockOutObservationWindow from the Minutes property of the TimeSpan values lockoutDuration and lockOutObservationWindow. Minutes is only the minute part of the span, from -59 to 59, so any hours or days are dropped. A 90-minute window shows as 30, and a 2-hour duration shows as 0. I'll switch both to TotalMinutes and cast to int, because the model fields take an int. The cast drops fractional minutes, which is fine for a policy that is set in whole minutes. Very large or "never" values probably still need a look, in case they overflow int when converted.

MinPwdAge and MaxPwdAge read Days. That holds the whole number of days, not a part of them, so those stay as they are. A test should build domain info with a lockout duration of more than an hour, such as 90 minutes, and check that the model holds 90, not 30. It should also check an exact multiple of an hour, so that 60 comes out as 60, not 0.